When the database backup is fetched to a local file that already exists and is larger than the new backup, the old trailing bytes stay behind. The result is a file that looks valid but is corrupt and will not restore. The fetched file should contain exactly the new backup bytes, whatever was at that path before.

The procedure upgrade from SQL.TXT also needs tests that pin down its behaviour. It should run every version section above the stored PROC number, up to and including the requested target, all in one transaction. If any piece is rejected, nothing should remain applied and the error should be reported.

BackupDataBase runs the backup on the server, loads the .bak into a temporary image table and reads it back through OPENROWSET. Inside the reader loop it opens the local target with FileMode.OpenOrCreate and FileAccess.Write, then writes the blob in blocks. OpenOrCreate never truncates. If the path already holds a longer file, the new bytes overwrite only the start and the old tail survives. Someone who keeps backups under a fixed name hits this once the database shrinks, and the damage only shows at restore time.

The fix is to open with FileMode.Create, which creates the file or truncates an existing one in a single step. I could delete the file first or call SetLength(0) after opening, but that adds a separate step that can fail on its own, and the open mode already expresses what I want. The open sits inside the while (reader.Read()) loop, so each row would start the file afresh. The query probably returns one row for the single blob, so that does not change the outcome here, but it is worth keeping in mind.

In the existing backup test I'll write a 700-byte file of zeros at the temp path before calling BackupDataBase, then serve the 250-byte blob from the fake server. The later checks on that file should then catch any leftover tail. With OpenOrCreate the file would stay 700 bytes long. The rest of that test, including the second call that backs up to a server-side path, stays as it is.

For the procedure upgrade I want coverage of ZmienWersjeProc. It reads SQL.TXT from the current directory, so the helper creates a temp directory and writes a script into it. The script has a "--Release 5" header, sections marked "-->>WERSJA<<N" for 1 to 5, and statements separated by "go". Section 3 holds two procedures, P3 and P3b, so I can check that more than one chunk per version runs. The helper also makes the fake server describe XWersjaDb and return the row PROC | 2. Then it switches Environment.CurrentDirectory and restores it in a finally block, along with deleting the temp directory. The working directory is process-wide state, so this is a small risk if tests from other classes run in parallel and depend on it. Passing a path into the production method would avoid that, but it would change its signature only for the tests.

The success case calls it with target 4. It should run exactly P3, P3b and P4 in that order, skipping sections 1 and 2 as already applied and section 5 as beyond the target. It should issue a single UPDATE XWersjaDB SET Numer1=@0 with the short value 4. Every procedure statement and the update should be recorded in a transaction marked "zatwierdzona", and AnalizaBazySql.ostatniKomunikat should be empty.

The failure case registers an "Incorrect syntax" error on "create procedure P4". Then ostatniKomunikat must contain that text, no version UPDATE may be issued, and every recorded create procedure must be in a "wycofana" transaction. That includes P3 and P3b, which the server accepted before the failure. This pins down all-or-nothing behaviour: one bad chunk must not leave the database half-upgraded with a stale version number.